The example walkthrough finds the sign it just placed by looking for any SignPlaced within a small distance of the drop point. That is fragile. The sign can snap to a lane position that is not near the drop point, which would report "nothing". Another sign can also sit close by and be picked up by mistake. The later "click the GiveWay sign" step uses the same proximity lookup, so it has the same problem. I want the walkthrough to identify exactly the sign each drag created. The test suite has its own copy of this logic, and both should share one helper.

Today, Main calls entries[entry].OnEndDrag(PointerAt(drop)) and then FindSignAt(drop). FindSignAt takes the first SignPlaced whose position is within 0.3 of the drop point. The printed output shows sign.transform.position and the progress along the segment, so the placed sign can end up away from the raw drop point. When that happens, proximity is the wrong way to identify it, and FirstOrDefault silently picks an arbitrary sign if two are nearby. The GiveWay removal step later calls FindSignAt(new Vector2(-1f, -0.25f)) again, so it depends on the same guess.

The test base class already does this properly in its Drop(SignUI, float, float). It snapshots all SignPlaced objects before the drag, calls OnEndDrag, and returns the set difference with SingleOrDefault. That returns null when nothing was placed and would throw if one drag somehow created several signs, which is a sensible failure. Rather than copy that code a second time, I'll move it into Program as a public static Drop(SignUI, Vector2) next to PointerAt. The test helper then becomes a one-line forward that builds the Vector2 from x and y. Widening the distance threshold would only hide the problem.

In Main, I'll collect each returned sign into a list in drag order. The GiveWay step then uses placed[0], which is the sign from entry 0 dropped at (-1, -0.25). That makes FindSignAt unused, so it goes. One catch is that if the first drag places nothing, placed[0] is null and the click step throws. That is acceptable for a demo, since it exposes the failure instead of masking it. A test should check that Drop returns null when a drop lands outside any lane. It should also check that it returns the new instance even when its position differs from the drop point, and that it ignores previously placed signs.